Renaming an export configuration deletes the old file before the renamed one is saved. If the save fails, the configuration is left with no file under either name. A failed rename should instead leave the configuration and its file under the old name.

Right now the rename handler checks the name with FileNameUtils.IsFileNameValid. It then calls DeleteFile on the current ConfigurationName, sets the new name, and calls configVM.Persist with PathToConfigs. Nothing here catches errors, so any failure after the delete leaves the configuration without a file. I want to reverse the order: save under the new name first, and delete the old file only after that save has worked. The existing comment notes that this handler has no try block, so nothing catches a throw from Persist. I'm told Persist swallows its own errors, though, so a catch would not see most failures. The check I can trust is whether AdvancedConfigVM.Get(name, PathToConfigs) returns a configuration. If it returns null, I put the old ConfigurationName back and return without calling Reload.

There is one edge case. If the new name differs from the old one only in letter case, on a case-insensitive file system it probably points to the same file. Deleting the "old" file would then remove the file I just wrote. So I skip the delete when the names match under OrdinalIgnoreCase. The sibling rename handlers have the same problem and need the same treatment. Tests should cover three things. A successful rename leaves exactly one file, under the new name. A write that cannot be read back keeps the old name and the old file. A case-only rename keeps its file.